The MappingXml getters on the NHibernate model classes, Licroute among them, parse the mapping into a temporary local and then return that local on its own line. This adds clutter to every entity. I want each getter to return the parsed document directly, with no change in behaviour, so the mapping classes stay uniform and easy to read.

Right now the Licroute MappingXml getter calls XDocument.Parse on a verbatim string and stores the result in xmlResult. That string is built by concatenating the assembly name from typeof(Licroute). The getter then returns the local. The variable does nothing: it is never inspected or changed. Msgerr, Limdep, Limcomp, Licterm, Msgdiag and LicAcft repeat the same pattern under the name xmlResult. Emplrank, DayProt, Spcclass and SpeedMah call it mapping, Recovery calls it doc, and some classes have a local string xml followed by a var doc.

I'll return the XDocument.Parse result directly in every one of these getters and leave the mapping string exactly as it is. I'll tidy only the variable, so element order, attributes and the assembly concatenation stay as they are. A new document is still parsed on every access, same as now. Caching is a separate question I'm not taking on here. A test that loads each MappingXml and checks it parses and yields the same hibernate-mapping content should keep passing unchanged. It's worth making sure such a test covers every entity touched, and the other mapping files that aren't listed still need a look for the same pattern.